In the view-model factory lookup, the local that receives the registered delegate is called `foundType`, yet it holds a delegate that builds a factory, not a type. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

The lookup returns an existing factory when there is one. Otherwise it looks in `registeredViewModelFactories`, first by the context's runtime type and then by the model's. The value it gets back is a `Func<object, IViewModelOwnershipContext, IViewModelFactory>`, and it calls that with the model and context. The local holding that delegate is named `foundType`. That reads as if it were a `Type`, which makes the call `foundType(model, context)` confusing. I'll rename it to `factoryCreator`, since it is the thing that creates the factory.

This is a pure rename. The short-circuit order stays as it is: context first, then model, each guarded by a null check, with `null` returned when nothing matches. No new test is needed. Existing tests for context-first precedence and the null fallback should still pass unchanged.